When a character or creature swings while airborne (jumping, falling, leaping), the blow still twists the waist and shifts the hips as if the feet were planted. The body visibly turns and slides against nothing, and the result looks wrong. Off the ground, the torso turn and the weight shift should fade in proportion to how airborne the body is, while a spin's full rotation still happens. Blows that chain from a previous blow must not lose that turn twice. A straight blade whose tip rests exactly on the floor should also stop jittering when the head-corner floor check runs.

In `Sample`, the waist turn is clamped to `SwingTurnLimit`, and the hip shift is `bend.ShiftMetres * SwingShiftScale` clamped to `SwingShiftLimitMetres`. Neither looks at `body`. The airborne fraction `air`, built from `body.Air` or from `Aloft` and clamped to 0..1, is worked out only further down, where it scales `plant` so the feet stop stepping in the air. The footwork already knows the body is off the ground, but the trunk does not. Any blow thrown mid-jump therefore gets the full grounded twist and sideways shift.

I'll compute `air` once, before the turn and shift, and reuse it for `plant`. Then I'll multiply the clamped turn and the clamped shift by `(1f - air)`. For spins I scale only the clamped waist turn. The `Tau * Along(...)` full revolution is left alone, because an airborne spin should still go once round. The blade yaw's spin term stays unchanged for the same reason. This keeps a linear blend that matches how `plant` already treats `air`, so partly-aloft states ease in smoothly.

There is a catch with entry poses. `EntryPose` samples the previous blow as the stance a new blow enters from, and it passes the same `body`. If I leave that as is, the entry's turn and shift are already reduced by air, and the new blow's own sample reduces them again. Any blend from the entry would then apply the reduction twice. So I sample the entry with `body with { Aloft = false, Air = 0f }` and let the blow being started do the air reduction once. The creature path probably needs to start passing the cue's `Aloft` and `Air` into its `BodyContext` instead of hard-coded false and 0, or creatures never benefit. That is being done alongside this change.

Separately, `FloorGuardPitch` with head corners returns the spine's pitch only if `Lowest(...) >= floor`. For a straight blade the spine guard already puts the tip exactly on the floor, and float rounding can land it a hair below. That falls into `LiftClear` for a correction that isn't needed, which can produce a slightly different pitch frame to frame. A 1e-5 tolerance on that comparison accepts "on the floor to a float's rounding". It is tiny next to any real penetration, so genuinely low corners still get lifted.

Tests should check these cases:
- With `Air = 1` the non-spin turn and the shift come out zero.
- With `Air = 0.5` they are half the grounded values.
- A spin at full air still adds `Tau * Along` to the turn.
- `Aloft` alone, without `Air`, behaves as full air.
- An entry pose from a blow is the same whether the body is aloft or not.
- `FloorGuardPitch` for a straight blade whose tip sits on the floor returns the spine pitch unchanged.